The report studio still calls several shared helpers by their old Sila-prefixed names: failure diagnostics, the native report catalog, the free-query runner, the dataset registry, the typed grouping key and the value comparer. Those helpers now go by the Velrato prefix, the same one `VelratoReportDefinition` already uses, so the studio's references need to follow. Report running, grouping, sorting, error codes and the diagnostic site labels must behave exactly as before. Nothing a user sees should change; the aim is consistent naming so the project builds against one set of helper names.

The report studio class sends a parsed definition to one of three sources. A "catalog" source goes to the native catalog runner. A "query" source goes to the free-query runner. Anything else is looked up in the dataset registry by `SourceKey`, and an unknown key gives "UNKNOWN_DATASET". Unexpected exceptions go to the failure-diagnostics capture with site labels such as "ReportStudio.Narrative" and "ReportStudio.NativeCatalog", then turn into failures like "REPORT_FAILED". Grouping keys rows by a typed key in a dictionary and keeps a separate list so groups stay in first-seen order. Sorting uses a shared comparer instance. All of these helpers are still referenced by Sila-prefixed names.

The helpers are being renamed to the Velrato prefix, which the definition type (`VelratoReportDefinition`) already carries. The sibling service, reconcile and analysis classes, and the qaid document command service, are moving their own references at the same time: diagnostics, the dataset registry, the catalog, free query, the AI quota exception, module access, workspace authorization and branch scope. This file has to follow or it will not compile against the renamed types. I only touch references to helpers that actually move. The studio class keeps its own Sila name for now, and other Sila-named types outside this file, such as the permission snapshot and the studio access and repository classes, stay as they are.

I could keep the old names alive as forwarding classes or per-file `Imports` aliases and avoid touching call sites. That would leave two names for one thing and hide which references are stale, so I would rather change every call site in one pass. It is a textual substitution of type names: no signatures, arguments, catch ordering or messages change.

The parts that need care are where identity matters. The grouping dictionary depends on the typed key's `Equals` and `GetHashCode`. The renamed type must carry them unchanged, or groups will split or merge differently. The comparer is used through its `Instance` singleton, and that member must still exist under the new type. The catch blocks around the catalog run must keep their order: `OperationCanceledException` rethrown, `UnauthorizedAccessException` handled separately, validation errors mapped to "UNAVAILABLE", and only the general case captured. The site label strings passed to diagnostics stay byte-identical, because anything that aggregates by label probably depends on them.

Beyond a clean build, tests should pin down that a catalog-sourced definition still reaches the native runner and that an unknown dataset key still returns "UNKNOWN_DATASET". Grouping rows with repeated keys should still give groups in first-seen order with the same members. A multi-key sort should give the same order as before. A forced exception in the narrative or native-catalog path should still record the same site label and return the same failure code. I also still need to search the whole solution for any remaining reference to the old helper names.